GetOrganisationType in CertificateHelper still returns the abbreviated OrganisatieType members SHV and SE. The enum and its consumers now use the full names Schuldhulpverlener and Schuldeiser, so this helper has to map certificates onto those members or the certificate lists break.

GetOrganisationType first checks the certificate subject for "OU=SHV" or "OU=SE", then falls back to the item's Name containing "SHV" or "SE", and returns null otherwise. The detection logic is fine. The problem is that it returns OrganisatieType.SHV and OrganisatieType.SE. Form1 filters Certificates by OrganisatieType.Schuldhulpverlener and OrganisatieType.Schuldeiser to build ShvCertificates and SeCertificates, so this helper has to return those members.

The simplest fix is to keep the string matching and order exactly as they are and only change the returned values. I won't add an alias or a mapping layer. Order still matters: "OU=SHV" is checked before "OU=SE", and "SHV" before "SE", so each certificate keeps its current classification. Other uses of the short enum names probably still need a look. A test should cover both subject cases, both name-fallback cases and the null result, and check that each returns the full-named member.